Fulfillment-line entities misbehave. Change notifications for the order reference and the fulfillment type fire under names that don't match the properties, so bindings and listeners keyed on property names miss them. Any property change also throws if the parent order isn't assigned yet, and this happens during loading too. Notifications should use the real property names, and changing a line should never crash.

Right now the eComOrder setter raises its notification as nameof(EComOrder), and FulfillmentType raises it with the literal string "EComOrderDetailFulfillmentType". Neither matches the property being set. Anything that listens for a specific property name, such as UI bindings or change tracking, won't react to these two properties. The fix is to pass nameof of the property itself in both setters. nameof is better than another literal because it survives renames. The nearby comments that describe the mismatch need updating to say the names now match.

OnChanged always writes this.EComOrder.modifiedTime = DateTime.Now. This has two problems. It dereferences EComOrder without a null check, so setting any property before the order is assigned throws. Per the doc comment, that forces the order to be assigned first. It also runs while the object is being loaded, so materializing a line from storage can crash or needlessly bump the parent's modifiedTime. I'll guard the bump with !IsLoading and EComOrder != null, and still call base.OnChanged every time so normal notification is unaffected. I'll also rewrite the summary to describe the guard instead of the ordering requirement. One thing to check: EComOrder and eComOrder look like two separate members, and I should confirm how they relate.

Tests should cover these cases:
- PropertyChanged reports "eComOrder" and "FulfillmentType".
- Setting properties on a line with no order doesn't throw.
- Loading doesn't change the parent's modifiedTime.
- A normal edit after loading still updates it.